A layout file that is too short to be a valid layout, such as a truncated or corrupt `.vxrl` file of only a few bytes, must not leave the layout manager stuck. After such a load fails, loading a good layout through `LoadInstancedLayout` should still restore its objects into the room. Otherwise a single bad file silently breaks every later layout load in the session.

The nearby test already covers a layout whose header carries the wrong version and checks for the "version mismatch (expected version 8, got 7)" error. A file that is too short to even hold a header is a different case. The reader probably fails earlier, and that failure path could leave an in-progress load or lock set, so later loads get ignored. I don't want to depend on whatever error text that path produces. What matters to users is that the next load still works, so the test asserts that instead.

The test sets up a real layout first. It turns off the spawner's locked toggle, adds a `NexusAssignmentManager`, and sets `captureShared`. It spawns a bubble and waits up to 20 frames for it to register, then saves "Room". Then it deletes the bubble and runs 3 frames so the room is empty. Next it writes a three-byte `Short.vxrl`. It posts the short load and runs 10 frames so that failure settles. Then it posts the load of `Room.vxrl`. Both loads go through `EngineLoop.Post` so they run on the engine loop, like the other tests. The key check is that the second load restores a bubble within 300 frames. If it does not, a failed short read is still blocking later loads.